The ethnic-correction helpers on VALNEVIA_ATS_EtnhicCorrection are misspelled "ethniGroupCorrection…", for example ethniGroupCorrectionELA and ethniGroupCorrectionHispanic. Every caller and every doc comment repeats the typo. That makes the helpers hard to find when searching for "ethnic" and leaves code and documentation reading inconsistently. The helpers should be spelled "ethnicGroupCorrection…" everywhere they are called or mentioned. The fix must not change behaviour: every lung-age and predicted-value result stays exactly as it is.

In this file the lung-age estimator solves the adult FEV1 equation for age. It passes the measured FEV1 and the Patient through VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA. One branch is linear, dividing by 0.02309. The other is a quadratic root divided by -0.000194. The summary comment above the method names the same misspelled helper. The only problem is the name. The arithmetic, the age-25 guard and the Math.Round calls are all fine.

I'm renaming to ethnicGroupCorrectionELA and ethnicGroupCorrectionHispanic rather than adding correctly spelled wrappers. Wrappers would leave two names for one operation, and the misspelling would keep spreading. The helpers are probably internal to the project, so a straight rename can be done in one go. Whether anything outside the project calls them still needs a look. If something does, a temporary obsolete alias may be needed. The class name VALNEVIA_ATS_EtnhicCorrection also looks misspelled. I'm leaving it alone here to keep this change limited to the method names, and it probably deserves its own rename later.

Other changes have to go in together, or the build breaks. These are the helper definitions, the call sites in the other reference-equation files (including both sexes and the Hispanic path), and any comments that cite the old names. I'll search the whole solution for "ethniGroup" so that no call site or comment is missed. The numeric arguments and the order of operations must stay character-for-character identical. Tests should pin a few known outputs. The worked examples in the comments are a good source. For 165 cm with a corrected FEV1 of 2.5 the result should come out at about 46, and the linear branch should round halves to even, so 59.5 and 60.5 both give 60. Those results should match before and after the rename.